The stats panel's "Monster slots" line shows only the base maximum, so extra monster slots a player has earned never appear in it. The panel should report the full slot count, and resetting player data should clear any extra slots back to none.

Right now the stats text builds its "Monster slots" entry from mm.maxMobs alone. The reset routine sets mm.maxMobs to 10 but never touches the extra slot count, which I'm treating as a separate mm.mobSlots field on the monster manager. That field is probably raised by upgrades or purchases elsewhere, though I still need to confirm where. So the panel under-reports capacity, and a reset could leave leftover extra slots in place. I'll display the sum of maxMobs and mobSlots, and have the reset zero mobSlots next to the maxMobs assignment.

I'm keeping the base and the bonus as two separate values instead of folding the bonus into maxMobs. That way a reset only has to restore two plain values. The sum needs parentheses, or C# string concatenation would glue the two numbers together as text instead of adding them. Anything else that treats maxMobs as the field cap, such as the shop's "field is full" check, probably needs to include mobSlots too, and that still needs a look. A test should grant some slots, check that the panel shows 10 plus that number, then reset and check that it reads 10 again.